The daily asset screen's data in the shared test notes comes from a hand-typed DayRecAcc row for 2026-12-13, not from the database's own daily job. The notes should come from that job. The print-button test should keep working alongside it without clashing on that date.

Right now the print test inserts its own DayRecAcc row for 2026-12-13 with only Rq and JeZj set. It then opens ZCFXZCCX, sets dtrq to that date, queries, previews the print, and expects 资金总额 to be 5300. The shared notes are moving to run SP_DayRecAcc for 2026-12-13, so that day will already have a row the job computed. A second hand-made row for the same date would probably either conflict or give the screen two rows to read. In that case the Single() lookup, or the screen's own query, can't be trusted.

One option is to drop the insert and assert on the job's row. But this test is about the print path reusing the screen's query, not about the job's numbers, and a new test elsewhere covers those numbers. So I keep the test's own isolated row and move it and the picker to 2026-12-12. The job isn't run for that date, so that day probably has no row yet. The test should still pin that the preview shows 资金总额 = 5300 for the chosen date.